The "no effects" option on the ConsideraEffetti enum is being given a new name, and this agent report still refers to it by its old name. Because of that, the report no longer builds against the updated enum. The report should keep behaving exactly as it does now when the user chooses to exclude effects. That means the same StatoEffetto value and the same filter that keeps payment types that are not effects.

The report uses ConsideraEffetti.NoEffetti in three places. In the switch, the no-effects case sets statoValuta to 0. In the else branch, the StatoEffetto parameter is passed the no-effects enum value. In GetRecordSelections, when no-effects is selected, it adds a filter on STDTipologiePagamento.Effetto equal to false. All three use ConsideraEffetti.NoEffetti, and that member is now being called ConsideraEffetti.Mai, so these references must follow the new name. A sibling agent report has the same three spots and gets the same edit. Its GetRecordSelections comment still mentions NoEffetti and probably needs updating too.

I am renaming the references rather than keeping an alias, because it is a single enum value and an alias would leave two names for one option. The risk is behavioural. Mai has to keep the numeric value NoEffetti had, because it goes into an Int parameter called StatoEffetto. I still need to check the enum definition, and the other projects that use ConsideraEffetti, to confirm that. A test should check that choosing Mai produces the same StatoEffetto value and the same Effetto = false selection as before.